Location list entries currently turn any value in the URL column into a link, including values such as "javascript:void(0)" that are not web addresses. Only http and https addresses should become links. Any other value should be treated like an empty URL, both in the address table and in the map data, so that list content cannot produce arbitrary link targets.

Today the URL column is read with item["URL"].ToString() in two places. One fills the url variable for the map data. The other HTML-attribute-encodes it into the address table. When the column is empty, the indexer gives null, ToString throws NullReferenceException, and the catch leaves the entry without a link. That is the "no URL" path. Attribute encoding escapes quotes and ampersands but keeps the scheme, so a non-web scheme is passed through unchanged.

Rather than add separate checks and branches at each site, I'll write a small static helper. It returns the value when Uri.TryCreate parses it as absolute with scheme http or https, and null otherwise. Because ToString on that null throws the same exception, both sites fall into their existing empty-URL handling with no restructuring. I still need to confirm that the table's try block catches NullReferenceException the same way. Uri.Scheme comes back lowercase, so mixed-case schemes still match. Relative or unparsable values are dropped. A test should write a "javascript:" row and assert that the table shows the title with no link and that the map still emits that title.